In the zip routine that packs the case-data folder, the local variable named `count` does not count anything. It holds the character offset at which the root folder path ends. Give it a name that says this, so readers stop mistaking it for a file tally. Behaviour must stay exactly the same.

The method creates a ZipOutputStream on `ausgabedatei`, sets level 3 and the password, and computes `count` as the length of `dirFalldaten` plus one unless the path already ends in a backslash. It then passes that value to `CompressFolder`. The comment above it already explains that it is the offset of the first character after the root folder and its separator. The name `count` contradicts that comment and suggests a number of entries. I rename it to `folderOffset` in the declaration, the assignment and the call, and keep the comment, the expression and everything else as they are.

I leave `CompressFolder`'s own parameter name alone for now, though it probably deserves a look for the same reason. This sits alongside similar renames elsewhere, such as `a` to `aufträge` and `columns` to `rows`. Nothing about trailing-backslash handling changes. Existing tests, if any, should still pass. A check that "C:\Fall\a.txt" is stored as "a.txt" both with and without a trailing separator pins this down.